Every throw site in the sensor's system-interface actions, such as set image zoom, currently has to cast its error code to uint before building ExceptionTimeout, ExceptionCleanupStop or ExceptionCleanupInitialize. The exceptions should accept the error identifiers directly, so raising an error needs no cast and the identifier's type is kept.

In the image-zoom action, a timeout throws ExceptionTimeout(ID.Id, (uint)ID.IdeTimeout). A CExceptionCommandInterface leads to ExceptionCleanupStop with (uint)ID.IdeImageZoom. Any other exception leads to ExceptionCleanupInitialize with the same cast code. The casts suggest the IDe* members are probably enum values, while the exception constructors take uint. That forces every caller to drop the enum type. The same pattern repeats in the image mode, laser mode, brightness, motor polling and measure actions, including a variant that passes the namespace string instead of ID.Id.

I want the exception constructors to take the identifier type itself. Then each call site passes ID.IdeTimeout or ID.IdeImageZoom with no cast. The other option would be to keep the casts and change nothing else, but that spreads the conversion across every action. The constructor signatures elsewhere have to change too, and anything that reads the stored code probably needs a look. A test should check that each exception path still carries the same numeric code as before.